The job processor's settings are never found. The lookup for Vault.Job.Processor.exe.Config points into the Program Files root, not the folder the running product was started from. It should resolve to the config beside the running process so that its settings load. Job-parameter lookups should also accept any dictionary, not only the concrete Dictionary type.

Today GetJobProcessorConfigFfnByVaultProduct combines Environment.SpecialFolder.ProgramFiles with "Vault.Job.Processor.exe.Config". Its own comment admits this yields something like C:\Program Files\Vault.Job.Processor.exe.Config, and the file never sits there. The settings loader therefore always misses. The config belongs next to the executable, so I'll resolve it against AppDomain.CurrentDomain.BaseDirectory, the folder the running process started from. I won't guess a vendor subfolder under Program Files, because that would still break for any install path that differs. The comment also has to change so it no longer describes the wrong location.

In the same pass, GetEntClassByJobParms takes a Dictionary<string, string>. I'll widen it to IDictionary<string, string> so callers holding job params through IJob.Params, which the job class now exposes as an IDictionary, can pass them directly. The JobParams constructor needs the same widening. The test should pin the full path equal to BaseDirectory combined with the file name, not just the file name, so a wrong folder fails.